The test helper that drives a stage battle through the exploration and formation panels can only start the first stage-monster card of area 1 (stage 101). It cannot reach a world boss battle. We need tests to be able to start a battle from any exploration card, such as a world boss card of the running season. A world boss battle can then be played to its result, and the damage report sent to the server can be checked.

Today `Start` calls `Characters()` and then `Card(world, 101)`. Before it opens any panel, it saves heroes 1 and 2 with `SaveForm(GameFormBattleType.Stage5, 1, 2)`. It pushes the exploration panel, searches, clicks the one card, and presses start on the formation panel. Both the card value and the form type are fixed. That is fine for stage 101. A world boss card probably carries a different `gameFormBattleType`, so heroes saved under Stage5 would not be the form the formation panel loads, and the deck sent with the result would not contain them.

I'll give `Start` a card value and an `EP_CATEGORY`. Their defaults (101 and `STAGE_MONSTER`) keep existing callers unchanged. Both are passed to `Card`, which presumably needs to accept a category, so that needs a look. I could map each category to its battle type inside the helper. I'd rather save the form after the search, reading `exploration.explorationCardItems[0].epData.gameFormBattleType` from the card that actually appeared. That way the form always matches whatever card the panel shows, and no table has to be kept in step. The new world boss test starts card 2 as `STAGE_WORLDBOSS` and plays it to the result. It should then pin down three things in the last `resultWorldBoss` sent to the server: `idSearch` is 1, and the first three `saveDeck` entries are 1, 2, 0.